Creating a gradient background in the GL chart core fails at once, because the gradient background's constructor only throws NotImplementedException. Gradient backgrounds must be constructible, with the storage their 3x3 colour grid needs set up, so that charts using a gradient fill can render.

Today the GLBackgroundGradient constructor calls the GLBackground base constructor and then throws, so no instance can exist. The class works on a 3x3 grid of points and colours and the centre colours of its four quarters. That matches the layout GLGradientCreator uses: a grid index of row times three plus column, four quarter centres indexed row times two plus column. So the constructor has to allocate nine PointF entries in m_arrPoints, nine GLInternalColor entries in m_arrColors and four in m_arrCenterColors.

I allocate the colour arrays with Marshal.AllocHGlobal, not as managed arrays. They are probably handed straight to GL as raw pointers, which means the constructor has to be marked unsafe. Clear is meant to free this native memory. I still need to check that Clear and Dispose free it exactly once and do not free it twice. A test should build the object without an exception, confirm that m_arrPoints has nine entries, and confirm that disposing it frees the native buffers.